The infection tracker HUD always types out the region name and the "% Infected" line at a fixed speed of 100 updates. The speed should follow the configured text speed instead, so players who change that setting see this HUD text honour it as well.

Right now the tracker builds two TypeWriter instances, rName and infPerc, with a literal 100 as the speed argument. It does this in two places: once during setup after GetInfectProgress(), and again in Update() when rName.text no longer matches regionname, meaning the player has entered another region. Because the number is written into both places, the configured speed has no effect on this part of the HUD.

I will pass TextSpeed into all four constructor calls instead of 100. That way the first display and every display after a region change use the same speed. Changing only one of the two places would make the speed depend on whether the text was built at startup or after a region change. A shared local constant would still ignore the setting.

Some things still need a look. The comment saying each line takes 100 updates will be out of date unless the default stays 100. How TypeWriter behaves with zero or very small values depends on its own code. A test should check that both lines, at startup and after a region change, finish typing after a number of updates that matches TextSpeed.